The entity and DTO copy extension methods (the entity copy helper and CopyDTO) need to build against the AutoMapper version the project references. Copies must still come out as separate instances with the same public members, and their audit fields must still be cleared.

Each copy helper builds a fresh MapperConfiguration on every call. It creates a self-map of the type onto itself, maps the source into a new instance, and then clears audit fields such as Geaendert so the copy counts as a new, unsaved record. The configuration is constructed with NullLoggerFactory.Instance as a second argument. That two-argument constructor is probably not offered by the AutoMapper version in use, so I'll use the plain single-argument form that takes only the configuration action. Upgrading the package or injecting a real logger factory would mean much more churn than this helper warrants. I'm deliberately not caching the configuration here.

The same constructor call appears where the key-encryption helper builds its small Anlage-to-AnlageDTO mapper, so that has to change too. After that, the using for NullLoggerFactory may be unused and needs a look. A test should copy an entity and a DTO and check three things: the result is a distinct instance, its public members match the source, and Geaendert is null.